Several methods in the dock bar layout code use local variable names that say something different from what the variables hold, and that makes this code hard to review or safely change. A value named as if it were a width-or-height is actually assigned to a bar's Height, another named like an index is assigned to its Width, leftover-space values are called indexes, a running position is called a maximum, and a point-in-the-middle test uses an unclear flag name. I want these locals renamed to match their meaning, with docking, insertion, dragging and wrapping behaving exactly as they do now.

The clearest case is the loop that positions each bar after an insert. It declares iWidthOrHeight and iSecOrIndex. In the horizontal branch iSecOrIndex gets pInfo.size.Width and iWidthOrHeight gets m_rc.Height. In the vertical branch iWidthOrHeight gets pInfo.size.Height and iSecOrIndex gets m_rc.Width. Afterwards pbar.Width is set from iSecOrIndex and pbar.Height from iWidthOrHeight. So the two values are always the bar's width and height, whatever the orientation. I can call them iWidth and iHeight, and the final two assignments then read correctly at a glance.

The other methods have the same kind of problem. In the insert path, iMove holds the bar's maximum length from GetMaxLength and is compared with the space left in m_rc, so iMaxLen fits. In the slider-move method, iIndex and iSecIndex are pt minus iCurBefore, and the remaining extent minus pt and iCurAfter. That is the slack before and after the drag point, passed as the delta to PrepareExpandOrShrink, so iSlackBefore and iSlackAfter describe them. In the drop test, bLD is set only when the point lies between the quarter and three-quarter marks on one axis and inside the rectangle on the other, so bInMiddle is accurate. In the wrapping layout, iMinTotal is one bar's minimum length from GetMinLength, not a total, so I can call it iMin, which also keeps it apart from iTotalMin, the real running sum. iMax1 stores the deepest bar per row, so iRowMax. iMax starts at zero for each row, goes to RefreshPopupButtons as the start offset, and grows by each bar's size, so it is a position: iPos.

I am only renaming. Reworking these methods to share the orientation-switching logic would be tempting, but it would mix a behaviour change into what should be a mechanical, easy-to-review step.

One C# detail matters. In the slider-move method there is an inner local iSecIndex1, named that way only because an outer local in the same method already used iSecIndex. C# does not let a nested block declare a local with the same name as one in an enclosing scope. Once the outer one becomes iSlackAfter, the name is free, and the inner variable can become iSecIndex, which matches what GetSecIndex returns. I have to rename the outer one first, or the build breaks.

I also need to check for clashes in the wrapping method. I am reusing iPos there, so I must confirm that method has no other iPos or iMin. iPos is declared separately in the slider-move method, which is fine because they are different methods. Every use of each renamed variable must change together. Missing the second use of iMove in the condition, or one of the iRowMax reads in the loop that fills m_iSubSecHW, would either fail to compile or, if an old name still exists in scope, quietly change behaviour. Nothing outside these locals should need to change, since no fields or signatures are renamed.

Tests should lock in that the layout does not change. Docking a toolbar that forces wrapping should give the same row depths in m_iSubSecHW, the same bar Left/Top/Width/Height, and the same RefreshPopupButtons offsets as before. Dragging the splitter between bars should clamp and redistribute the same way, including the early exit when the clamped position equals the current one. Dropping a floating bar inside and outside the middle band of a docked area should still make the same docking decision. Running the same sequences before and after and comparing the rectangles is the simplest check.